In the mail client, the code still uses vague or prefixed local names like `temp`, `v` and `nColumnHeaders`, which hide what the values hold. Rename them to descriptive names across the affected files. This is a readability cleanup only and must not change behaviour.

In the print-preparation path, after `messageManager.ShowMessage` fills `richTextBox`, the code saves the rendered text into a local called `temp`. It then clears the box, writes the bold header with `Base.config.printerFont`, and appends the saved text in the normal font. The name `temp` says nothing about what it holds, which is the message body. It is also easy to confuse with temp-file handling elsewhere, such as `Base.GetTempFilePath()` in the address book code, where a `StreamWriter` is likewise called `temp`. So I'm renaming it to `messageText`.

This is a pure rename of a local, so the order of clear, header and body stays the same. There is no edge case. The same cleanup covers the address book: `nColumnHeaders` becomes `columnHeaders`, `v` becomes `columnHeaders`, `nListViewItems` becomes `listViewItems`, and the writer becomes `writer`. No new tests are needed. Existing printing and address-book serialization should behave exactly as before, and a compile is the main check.